Registering the same listener for the same event more than once makes it fire more than once per trigger, so callers such as the tutorial have to remove their own listeners before re-adding them. Adding a listener that is already registered should have no further effect.

Right now EventManager.StartListening probably appends the delegate every time it is called, so a repeated registration doubles the calls. TutorialController works around this on re-entry by calling StopListening for TappedScreenPart4, UpgradePressed, BoostsPressed and HCMenuPressed just so that each pass adds them only once. I would rather make StartListening ignore a listener that is already registered for that event than keep that defensive pattern in every caller, because a missed case means silent double handling. Once registration is idempotent, the tutorial's own StopListening calls are redundant and can go, leaving the calls for the other events it stops listening to as they are.

The existing rule must still hold: listeners added or removed during a trigger only count from the next trigger. A single StopListening must also fully remove a listener that was added twice. To pin this down, I extend the existing test so first and second are each registered twice. The assertions about what is heard should stay as they are.